The trigger bit values for LT and RT are written twice in the pad-button code: once as named constants and again as raw numbers in the button name table. A comment warns that they must match. If one copy changes, the other goes stale and NameOf can no longer name a trigger. There should be a single source of truth instead.

Today PadButtons declares LeftTriggerBit = 65536 and RightTriggerBit = 131072. The Bits table then lists the same numbers again as literals next to "LT" and "RT". The only thing holding the two copies together is a doc comment saying they must match. Editing one value and not the other would make NameOf fail to name a trigger.

I'll have the Bits entries refer to LeftTriggerBit and RightTriggerBit directly, and drop the warning comment, since it no longer describes a risk. I'm not turning every table entry into a named constant. Only the triggers are referenced elsewhere by name, so only they can drift. The values and the "LT"/"RT" names stay the same, so behaviour should be identical. A test should pin that NameOf returns "LT" for LeftTriggerBit and "RT" for RightTriggerBit.